The company-setup screens (company form, punch sites, checkpoints, staff) need more of the "bc" background art. Today only bc1–bc5 are loaded, so any picture referring to the slots after them draws empty. Those images should load at startup with the rest.

At startup the gamedatapic table is filled from Resources paths. The "gamedatapic/art/bc" series stops at bc5 in slot 404, and slot 410 starts the next group with "b". Slots 405 through 409 are never assigned, so they stay null. The company-setup work probably points pictures at these slots, for example the new save button and the wizard panels, and those would render blank or fail on a null texture. I am following the pattern the series already sets, bcN in slot 399+N, so bc6 goes in 405 and bc8–bc10 go in 407–409. Each gets the same Resources.Load call cast to Texture2D. A separate loader or lazy loading would break from how the rest of the table is filled.

I am leaving slot 406 (bc7) unassigned because the new screens do not use it. I still need to check that nothing reads slot 406, and that the bc6, bc8, bc9 and bc10 assets exist under Resources/gamedatapic/art with exactly those names. Resources.Load returns null on a wrong name without raising an error. A test should confirm that slots 405 and 407–409 are non-null after loading, and that 404 and 410 are unchanged.